Notifier's method for passing a command to the already-running instance is called `jm`. That name says nothing about what it does. A second public method, `ShowNotification`, only forwards to it. Callers should have one clearly named way to send a command to the running program, with the same behaviour as now.

Today `Notifier.jm(command, wait)` sends a command over the loopback socket to the running program. When `wait` is set, it returns only after the receiver has read the command. Any exception is logged through `Logger.AppendLine`. `ShowNotification` just calls `jm` with the same arguments. So the class has two entry points, one named opaquely and one named misleadingly, since it sends a command rather than showing anything. The class summary even refers to `jm`. I'll rename `jm` to `SendCommand` and delete the wrapper. I'm not keeping `ShowNotification` as an alias, because that would leave the duplication in place.

Every caller has to move over. That includes the update-success path that called `ShowNotification` with wait true, the several `Program.Main` sends with wait false, and the tests. The doc comments should use the new name too. Since this is a rename only, the existing Notifier test should still pass unchanged apart from the name. That test checks that a multi-line command, and a command joined from arguments, arrive intact when sent with wait. I'll rename `AppStartup` and `Startup` members in the same way.